The updater has two problems with how it closes and how it waits for the editor to exit. When it looks for running editor processes, one process whose main module cannot be read, for example from another bitness or session, throws. That abandons the loop, and the other editor instances are left running. Also, if the window is closed while files are still being copied, the cleanup that deletes the temp update folder and restarts the editor can run during the copy. Each process should be handled on its own, and cleanup should begin only after copying has finished.

In WaitForMainAppToExit I iterate the editor processes and read process.MainModule.FileName for each to compare its folder with appFolder. That property throws for processes I cannot inspect. Because the read sits directly in the foreach, the first failure leaves the loop, and any later matching process is never waited on or killed. I'll wrap the body of each iteration in its own try with an empty catch. A bad process is then skipped and the loop goes on. Kill can also throw when the process has already exited, and the same catch covers that. I make the identical change in the old window class and correct its summary comment, which still says a failure abandons the loop.

For the close path, the transfer task is created with new Task(TransferFiles), and its continuation closes the window through the Dispatcher. I don't keep a reference to either. The cleanup method deletes TempUpdates and restarts the editor, and it doesn't know whether a copy is still in progress. I'll store the continuation in a field and Wait on it, if it's set, before touching the folder. Waiting on the continuation covers TransferFiles too. A null check handles closes that happen before any transfer was created.

Waiting on the UI thread is fine here because the continuation only queues BeginInvoke and doesn't block on the dispatcher. I'll still check that it cannot deadlock. If TransferFiles faults, the continuation still completes, so Wait returns. A test should check that one unreadable process doesn't stop a later matching process from being killed. It should also check that closing during a copy starts deletion only after the copy completes.